The wall-join geometry code in this utility class uses placeholder names such as temp, temp2 and temp1–temp4 for values that carry real meaning: the endpoints of the core location curves, and the two intersection points found by offsetting the core curve against and along the wall's orientation. Anyone trying to follow the side-flipping logic has to trace each assignment back to learn what a name holds. I want these locals to say what they are, so the offset and flip checks read on their own, with behaviour left exactly as it is.

The join code makes a few decisions that hinge on geometric points held in throwaway names. In the block that picks which face of wall 0 faces the join, the code shifts lc0Core by half the height against _wall0.Orientation and intersects it with wall1LayerCurve, storing the result in temp. It then shifts the other way and stores that intersection in temp2. Both are projected onto lc0Core, and the vector between the projections is tested against vecOnLc0ToJoin with IsVectorPointingToSide. You only learn which point is which by reading the translation just before each assignment. I'll rename them intersectionAgainstOrientation and intersectionAlongOrientation, which makes the vector's direction, from against to along, clear from the call alone.

The arc branch of the core-to-core centre calculation captures both endpoints of lc0Core and lc1Core as temp1 through temp4 before Lc1CoreMethod and Lc0CoreMethod offset the curves. After the recompute, the projection pp is compared against those endpoints to decide pointProjected1False and pointProjected2False. The comment already says that a projection which is missing or lands on a curve end means the offset went to the wrong side. With numbered temps, though, it's easy to pair the wrong curve's ends with the wrong flag. The names lc0Start, lc0End, lc1Start and lc1End make that pairing plain. I'm keeping the existing logic as it stands: both flags are computed from pp, which comes from projecting onto lc0Core. This is a naming change, not a fix.

Lc0CoreMethod and Lc1CoreMethod each take the endpoints of the incoming curve before offsetting it. They then flip the side when the projection is null, equals an endpoint, or flipped is true. I'll use the same start and end naming there, with the lc0 or lc1 prefix, so the pattern reads the same across both methods and the caller. These are method-local variables, so the caller's lc0Start doesn't clash with the one in Lc0CoreMethod.

I considered going further and pulling the repeated "null or equals an endpoint" check into a helper, since it shows up six times. That would alter the structure of code that's hard to verify against real Revit joins, and it mixes a readability pass with refactoring. Plain renames keep the review trivial: every reference is local to its block or method, and the compiler catches anything I miss. This matches the renaming going on in other files, for example the merge-group and corner-angle locals.

Every use of each old name has to change. In the orientation block that's the two assignments plus the one IsVectorPointingToSide call. In the arc branch it's the four declarations and the two flag expressions. In each helper method it's the two declarations and the two if-conditions, one in the arc path and one in the straight path. No signatures, fields or comments need to change, and the existing explanatory comments still hold.

There's no behaviour to pin down beyond what already exists, so a test has to show that results don't change. For an arc-to-line join and a line-to-line join, the computed coreToCoreCenter and the offset core curves should match their current values. A case where the first offset lands on a curve endpoint should still trigger the flipped rebuild. For the face selection, a join where the along-orientation intersection lies toward vecOnLc0ToJoin should still choose the negated-orientation offset.